The rich-text message factory classes in MessageFactories have generic names such as DeferredMessage, ArgumentHolder and RichTextPair. These names don't say which compiler message each one builds. That makes it hard to find the factory behind a given diagnostic or help line, and easy to wire the wrong one. Each factory should be named after the message it produces.

DeferredMessage is an FSharpFunc from a RichText formatter to a tuple of int and RichText. It holds one RichText in its public Arg field, and its constructor only stores that argument. Nothing is rendered until the function is invoked. The name describes the mechanism rather than the message, and the same vagueness runs through its siblings: DeferredMessagePair, ArgumentHolder, ArgumentHolder2, RichTextPair, MessageFormatter and RichTextHolder. Judging by what the other partial parts call in their Invoke methods, this one is probably the factory for the property-is-not-readable error. I will rename it PropertyIsNotReadableError to match.

Because the class is partial, every part has to carry the new name. Otherwise the parts split into two unrelated types. That includes the part whose Invoke calls the string resource, the constructor, and every place that creates an instance, probably an FSComp rich overload that still needs checking. The base type, the fields and the store-only constructor stay the same. I am renaming the class rather than adding a comment to the old name, because the class name is what shows up in call sites. A build is the main check that no part or caller was missed. A test should confirm that the matching rich overload still renders the same text and number as before.